A pointer in a data project's node that names a node living in a different, already-loaded project fails to resolve, and the factory logs "no <Type> <name>" for it. The editor lets pointers reach across projects, so the game should load these references the same way.

Today the factory resolves a named node reference only inside the project being built. If p.m_root is set, it matches the root's m_nodeName or calls FindDescendent on it. If that finds nothing, the target stays null and Debug.LogError reports the member as missing. The editor allows a pointer to name a node in another project, so these references end up null at runtime. The asset manager already keeps the loaded projects in m_projects. I'll give it a FindNode(name) that walks them with FindDescendent and returns the first match. The factory calls it only when the local lookup fails, so a same-named node in the current project still wins.

Edge cases: a project loaded later can't be found, and duplicate names across projects resolve to whichever project iteration reaches first. The existing IsInstanceOfType check still guards against a match of the wrong type. I'll update the header comment to say "or of one loaded before." A test should pin down that a cross-project reference resolves to the right node and no longer logs an error.